The library tree mixes two meanings of "selected". Clicking a node marks that object as picked, and objects that Select all picks fight over the tree's single highlighted row. The user has no visible way to tick several objects. I want a tick box on each node of a selectable kind that shows and changes whether the object is picked, kept in step with the picked list. Clicking a node should only make it the current object. Also, when permissions are off, a decision version should hang in the same place in the tree as it does when permissions apply.

Right now BindTree builds a template that is just a TextBlock showing DisplayName. The item container style binds TreeViewItem.IsExpanded and TreeViewItem.IsSelected two-way to the object's IsExpanded and IsSelected. So the object's IsSelected carries two meanings. It is the tree's single highlighted row, and it is also the flag that Select all and SelectedObjects use for multi-picking. A TreeView allows only one selected item. When several objects have IsSelected set, the containers contend, and a plain click on a node changes the picked set as a side effect. Nothing on screen shows which objects are picked.

I plan to split the two meanings. I will drop the IsSelected setter from the container style. The tree's own selection will feed SelectedObject through SelectedItemChanged, so clicking a row makes it the current object and leaves the picked set alone. For picking, I will turn the template into a horizontal StackPanel that holds a CheckBox and then the TextBlock. The CheckBox's IsChecked binds two-way to IsSelected. It appears only when IsSelectable says the object's kind may be picked, and otherwise it collapses. I will set that visibility when the box loads, from its DataContext. IsSelectable already holds the rules about which kinds qualify, such as DecisionVersion when DecisionVersionSelectable is set.

The binding alone updates IsSelected, but SelectedObjects also has to follow, the way Select all keeps it. I will hook CheckBox.ClickEvent, not Checked or Unchecked. Those two also fire when the binding pushes a value in, for instance after Select all sets IsSelected. Handling them would mean a second add for every object Select all touches. Click fires only for the user's own action. The handler returns if SelectedObjects is null. It adds the object when the box is now checked and the list does not already contain it, and it removes the object when the box is not checked. The Contains guard stops duplicates if the flag and the list ever drift apart.

The second problem is in the SQL. With permissions on, PreloadObjects hangs a decision version under its decision's parent, reading the decision's oid from column 17. The no-permissions path, which is preloadQueryNoPermissions and the allObjects source, just selects oo.Parent. So the same version can land in a different spot depending on whether permissions apply. I will compute the parent as coalesce(vdo.Parent, oo.Parent). This needs a left join from oo to DecisionVersion on the oid and another left join to OrganisationalObject for the version's Decision. Both queries will share these pieces as constants. Objects that are not versions get nulls from the joins and keep oo.Parent. A version whose decision's Parent is null also falls back to its own oo.Parent. I should check that this matches what PreloadObjects does for a top-level decision. The columns keep the same order, with Parent still in position 4, so the readers that expect the oid in column 0 and the parent in column 4 should not need to change. The doc comment mentions the other server's dialect, and I expect coalesce and left join to work there, though that is worth confirming.

The doc comment on BindTree should now describe the tick and SelectedObject. Tick_Click gets a short comment explaining how it relates to Select all.

Tests should check several things. Ticking a selectable node adds it to SelectedObjects exactly once, and unticking removes it. Using Select all and then clicking a tick leaves no duplicates. Clicking a node's text sets SelectedObject without changing IsSelected. Kinds that are not selectable show no tick. With permissions off, a DecisionVersion gets the same parent as it does through the permitted path.